The device-explorer test for loopback hosts is slow and fragile. It clicks the search button, runs several background workers and waits on a counter, and it only checks hosts that come back as "unknown". I want a test that runs a single host inline, needs no name server and no waiting, and confirms that 127.0.0.1 is listed as "localhost" with a reply.

Today DeviceSearchListsLoopbackHosts initializes all DeviceListWorkers and trims them to the three for hosts 254 to 252. It sets LokaleWebServeradresse, clicks Button_StarteSuche inside a DialogCatcher and polls with WarteBis until DeviceIPCounter reaches 3. It then checks the "searching 3/254" label and the first row, which is 127.0.0.252 with the name "unknown". That depends on thread timing, on whatever dialog the button raises, and on reverse lookups of addresses that have no names, so it says nothing about name resolution.

I would rather start the search directly with StarteIPSuche("127.0.0.1", False) while DeviceListWorkers is empty. The search then lays out the list and reads the ARP table, and no worker threads run. I call DeviceListWorkers_DoWork myself with a DoWorkEventArgs of 1, so host 1 is handled on the test thread. Its name comes from /etc/hosts, so the test needs no name server and no wait loop. The button path probably needs its setup pulled into a callable routine that takes the address and a flag. The button handler should keep working through that routine. The test should pin the first row to "127.0.0.1" and "localhost" and check that column 3 starts with "Reply: ". The count and label asserts go, because no workers run.